When a Manual wakes up with no Game instance present, for example when a scene is opened or tested on its own, it throws a null reference in Awake. The component should load quietly without a game object and still hook up normally when one exists.

In Awake, Manual looks up its Book child and registers itself as Game.Instance.AssemblyManual only if both the Book and Game.Instance are non-null. Right after that, it unconditionally subscribes OnShowPhotoStudio, OnShowPaintShop, OnShowStickerShop, OnShowWorkbench and OnShowGameMode to events on Game.Instance. So whenever Game.Instance is null, the registration is skipped correctly but the first subscription dereferences null and Awake aborts. The existing comment even admits the handlers are hooked regardless.

I'll wrap the five subscriptions in their own null check on Game.Instance. I won't fold them into the existing block, because that block also requires m_Book. The handlers should stay hooked when a Game exists but no Book child does, as they are now. I'll update the comment to match. Start and any teardown that unsubscribes probably also touch Game.Instance, so those still need a look. A test should wake a Manual with no Game and expect no exception. It should also check that with a Game but no Book, the handlers are subscribed and AssemblyManual is left unset.